Two local variables in OperatorIconHandler have vague names. In UpdateNotification, `active` holds whether the machine speed upgrade is affordable, which reads like the badge's own state. In GetCurrentLevel, `data` holds the speed upgrade. Rename both so they say what they hold, to make this logic easier to read and maintain. Behaviour must not change.

UpdateNotification stores the result of MarketManager.Instance.CanAffordMachineUpgrade for MachineSpeed on the target floor in a local called `active`. It then combines that with ActiveFactory.IsFactoryUnlocked to decide whether to activate or deactivate the notification. Because the local is named `active`, the condition looks as if it checks something already being active, not whether the player can afford the upgrade. I'll call it `canAfford` so the condition reads the same as the comment above it. GetCurrentLevel likewise stores the result of GetMachineUpgradeWithType in `data`, and `speedUpgrade` says what that object is.

These are pure renames of locals, scoped within each method, so no other code can reference them and nothing else in the project has to change. I'm not touching the calls, the unlock check or the return value, so behaviour stays identical. No new test is needed. The existing behaviour of the notification badge and of the level lookup should just still hold after the rename.